The search summaries and stored-procedure call strings print decimal filter bounds, such as nominal value per share, issuing expenses and commission, license fees, quoted prices, amounts and salaries, using the server's current culture. On a server or thread whose culture uses a comma as the decimal separator, 12.5 comes out as "12,5". That makes the summary text depend on the machine, and where the same text goes into a comma-separated parameter list it can shift or break the parameters. Decimal bounds should always be written with a period as the separator, whatever the culture.

In this model, the summary appends each NominalValuePerShare and TotalIssuingExpensesAndCommission bound only when HasValue is true. It builds the text from the nullable's plain ToString(), passed through Utils.valNull with true. That call follows the current culture. The comment above the block says so: the separator follows the culture and the digits follow the value's own scale. Several sibling models build parameter strings in the same way, for LicenseFee, QuotedPrice, Amount, InvoiceAmount, Salary and Phone. Those strings are comma-delimited, so a culture's comma decimal separator would probably be read as an extra argument.

Nullable<decimal>.ToString() takes no format provider, so I need to reach the underlying value. I'll use the null-conditional form with CultureInfo.InvariantCulture and fall back to an empty string. The HasValue guard makes that fallback unreachable, but it keeps the expression the same shape at every call site, and there are many of them. Setting the thread culture globally would also be simpler, but it would change display formatting everywhere else in the application. I also want to leave untouched the integer keys and dates, which already go through ToDateString. Each file needs a using for System.Globalization. Invariant formatting does not normalise scale, so 12.50 and 12.5 still print differently. The comment's remark about the culture's separator becomes stale and needs rewording.

The other models need the same edit wherever a decimal or other numeric bound is stringified. Phone is formatted the same way, though its type is unclear. The change is harmless for any IFormattable numeric type, and I should check that nothing downstream expects a culture-formatted number. A test should set the current culture to a comma-decimal culture and build the summary with fractional and negative bounds. It should check for a period separator and an ASCII minus, and confirm that unset bounds add no line at all. A second test could confirm that the generated parameter list has the expected number of comma-separated arguments under that culture.